In the position entry, an article can exist for the same customer in more than one version, for example a short and a long wood screw with different prices and default quantities. When such an article is picked, the user should see the customer's versions and take one with a double click. The position must then carry that version's description and default quantity, and the document totals and discount must include it. Nothing checks this flow end to end today, so a broken selection could save wrong descriptions or prices on invoices unnoticed.

The existing scenario in PositionserfassungTests builds an invoice with two positions. The first is "Schraube" and the second is "Holzschraube Müller", taken from the customer's article data. It checks VKSummeRabTextBox at 49 via VorgangswerteButton. It then sets a 10 % document discount, checks VKSummeTextBox, saves, and asserts the stored Bezeichnung1 values and VKNettoGesamt of 22.5 and 21.6. Every customer article it touches has exactly one version, so the branch where DataGridViewKdeArt offers a choice is never exercised.

I extend the same scenario instead of writing a separate test. It already has the dataset, the customer, the open form and the save-and-reload checks, and a third position also shows that the document discount spreads over a chosen version. I add a second Kundenartikel row for article "A-1" described as "Holzschraube Müller lang" and write it back with kundenartikel.Update. Then I start a new position with PosNeuButton, search for "Holz", select the first row in DataGridViewArtDB and confirm with ArtOKButton. The customer grid must now be visible and hold two rows.

DataGridView has no PerformClick equivalent for a double click. I invoke the protected OnCellDoubleClick through reflection, with DataGridViewCellEventArgs for row 1. This goes through the control's real event path, so whatever handler the form wires up runs as it would for a user. Calling a form-private handler by name would tie the test to internal naming. Before the call I set CurrentCell to the first visible cell of row 1, since some columns are probably hidden and setting a hidden cell as current would throw. One thing I infer rather than know: row 1 has to be the new "lang" version, which depends on how the grid orders its rows. The assertion on Bezeichnung1 would catch a wrong ordering, and then I would select the row by content instead.

After the double click, Bezeichnung1TextBox must read "Holzschraube Müller lang" and MengeTextBox must show 4, the version's default quantity. I leave the quantity at 4 with Verlassen so the validation path still runs. The first VorgangswerteButton check moves behind the third position and now expects 77, which is 28 more than the old 49 for the new line. The discounted VKSummeTextBox check also becomes 77, because the existing test expects the same figure there. If the form does not yet fill the position from the double-clicked row, this is where the production code needs work.

The stored data must now hold three positions in order: "Schraube", "Holzschraube Müller", "Holzschraube Müller lang". Their net totals must be 22.5, 21.6 and 25.2, which pins down that the 10 % reaches the chosen version too. The later part of the test, about closed documents and read-only fields, stays as it is.